When the instrument configuration is closed from code, for example when another instrument's config is opened or the list is torn down, the popup that hosts it stays on screen even though its controller has already been disposed. Closing the config should also close its popup, so no orphaned, non-functional popup is left behind.

Right now `CloseConfig` only disposes `_instrumentConfigController` and clears it. The method that opens a config calls `CloseConfig` first, builds a new `InstrumentConfigController`, and returns the result of `Tune.AppFlow.Popups.ShowPopup` without keeping any reference to it. So when the list closes a config by its own action, nothing dismisses the popup that wraps the old controller. It lingers, showing a disposed controller, and when a new one opens it probably stacks on top of the stale one.

I'll keep the returned `Popup` in a `_configPopup` field and close it in `CloseConfig` through `OnClickedClose`, then null the field. I close it before disposing the controller so the popup closes while its content is still alive. Using the null-conditional call covers the case where nothing is open. One thing still needs a look: if `OnClickedClose` raises a close callback that leads back into `CloseConfig`, the second pass would call `OnClickedClose` again, since `_configPopup` is only cleared after that call returns. A user closing the popup themselves leaves a stale `_configPopup`, and calling `OnClickedClose` on an already-closed popup probably needs to be a no-op. A test should check that opening a second instrument leaves only one popup showing, and that `CloseConfig` dismisses the open popup.